Interstitial and rewarded ads break when the remote ad-network lists (arrStringFull, arrStringReward) shrink after the rotation counter has already advanced. The next show request should still pick a network from the new, shorter list instead of failing.

In AdsManager, ShowInterstitialAds builds the index as countInitialization plus the loop offset. When that reaches the array length, it subtracts the length once. That only works while the index stays below twice the current length. If Firebase hands back a shorter list, one subtraction can leave the index out of range. The reset check is also a strict equality, so a counter already past the new length never wraps and stays out of range on every later call. The rewarded path has the same shape with countRewardBasedVideo. I'm switching the wrap to a modulo and the reset to greater-or-equal in both methods. Clamping the counters inside the Firebase setters would also work, but it would spread the fix across more places than keeping it next to the indexing.

The tests pin down the shrink case. In the interstitial test, after several rotations, I set arrStringFull to a single "1". The next ShowInterstitialAds must end with "Audience Network interstitial shown". In the rewarded test, I set arrStringReward to a single "2" before the skipped show. The existing counts assertion afterwards checks that this show still runs without throwing.